After a KYC refetch, the Aadhaar and PAN photos come down from the server, but the Aadhaar panel doesn't show them. It keeps its loading indicator on. Users reopening the panel should see their uploaded document photos. The test should cover this.

Right now, the fetch handler starts a download for each non-empty image URL. Each callback only stores the sprite in downloadedAadharFront, downloadedAadharBack or downloadedPan. The Adhar panel never reads those fields. It shows kycDetails.adharFrontImage when that is set. If only a URL is present, it turns the loading indicator on. The kycDetails sprites are set only after a successful SetKycDetails. So after a plain refetch, the panel sits on "Loading" even though the image is already in memory.

The narrowest fix is to have each download callback assign the sprite to both the downloaded* field and the matching kycDetails image. The panel then picks it up the next time it opens. I won't force a refresh of an already-open panel. Only the two comments need updating.

In the test, I'll wait until both Aadhaar sprites have arrived, named "aadhar_front" and "aadhar_back". Then I'll open the Adhar panel and assert that the front Photo's sprite is the same object as downloadedAadharFront. I'll also assert that Loading is inactive.